Optional numeric fields in the persistence messages (sim_id, role_id, scenario_id, instance_id, scenario_entry_method) cannot carry an explicit zero. If a caller assigns 0 to one of them while it is unset, nothing happens: the field stays absent, is left out of the serialized output, and no property-changed notification fires. A receiver therefore cannot tell "the id is zero" from "no id was given". Assigning any value, zero included, should mark the field as present so that it is written and observers are notified. The network message types should behave the same way.

Each of these setters decides whether to store by comparing the incoming value with the public getter. The getter returns __pbn__x.GetValueOrDefault(), so an unset field reads as 0. When the caller assigns 0 to an unset field, the comparison finds no difference and the setter does nothing. The nullable backing field stays null, and presence is probably decided by a ShouldSerialize method that tests the backing field against null, as it does in the network types, so the field is never written. OnPropertyChanged is never raised either. A zero id can only get onto the wire after some other value has been set first, which is a surprising ordering dependency.

The fix is to compare against the backing field, for example __pbn__sim_id != value, rather than the getter. Comparing a nullable with a non-nullable value is lifted in C#, so null != 0 is true and the assignment goes through. Once the field holds a value, behaviour is unchanged: assigning the same value again is still skipped and raises no notification. I prefer this to special-casing zero in each setter, because it makes the check match what the field really records about presence. It also fits the string setters in the related messages, which already compare the raw slot.

The edge cases I need to think about are few. Assigning 0 to a field that already holds 0 stays a no-op. The getter still reports 0 for an unset field, so code that needs to know whether a value is present has to check presence, not the getter. For float fields, NaN handling through the nullable comparison should still store NaN on every assignment. The existing comments describe the old no-op behaviour and must be rewritten, both here and in the matching network messages (scenario_id, completed_goal_id, zone_id, is_open, time_opened, vfx_mask and the rest), so the whole family behaves consistently.

Tests should pin down that on a freshly constructed message, setting each optional field to 0 raises exactly one property-changed notification, makes ShouldSerialize return true, and produces output containing the field. Setting 0 a second time should raise nothing. Calling Reset followed by setting 0 should make the field present again.